Player progress (experience, levels and which characters are unlocked) lives only in memory and is lost when the game closes. Each local player should be able to pick a storage device and have their own progress saved to it and loaded back later. When this fails, the menu needs to know why: the player cancelled or has no device, there is no progress for that player to save, or no saved file exists yet. It can then tell the player instead of failing silently. The storage code should also sit apart from the core game classes.

Today `StorageManager` sits in `DrunkLib.Core`. All it has is a constructor that sets `_playerSerializedDataFileName` to "storage_manager_playerdata", plus the class comment warning that it blocks on the Guide device selector for every save and load. Nothing ties it to `PlayerGameProgress`, which already knows how to write and read itself through `SerializeXML` and `DeserializeXML`. So the missing piece is the path from a player index to a container on disk.

I'll add three static helpers. One opens the selector for a player and stores the opened container in a per-player dictionary on `DrunkGame.Instance`. One writes that player's entry from the game's `Progress` dictionary to a fixed file name inside the container. One reads the file back into `Progress`. I pair `BeginShowStorageDeviceSelector` with an immediate `EndShowStorageDeviceSelector` instead of using a callback, because the class already documents that it blocks. Callers keep that contract and must stay off the game thread. Each call returns a small result object holding a success flag and an error enum, not a bare bool or an exception, so the menu can branch on the reason. A null device maps to `NoStorageDevice`, a missing `Progress` entry to `NoProgress`, and a missing file to `FileNotFound`.

Several other things change with this. `DrunkGame` has to create the `Progress` and `Container` dictionaries in its constructor, or the selector helper dereferences null. I'm moving the class into `DrunkLib.Store`, so every user of `StorageManager` needs its usings updated. That probably includes the menu code that will call these, and I still need to check it. Save and Load dispose the container when they succeed. That means each later save or load needs a fresh trip through the selector, and the dictionary entry should be treated as stale after that. Load builds a new `PlayerGameProgress` for the index and replaces whatever was in `Progress` for that player.

The selector needs the Guide, so it can't run in a plain test. What a test can pin down is the XML round trip these helpers rely on: exp, level and locked survive the round trip and `Check()` matches the stored check. The error codes can be checked where a container can be faked: `NoProgress` for a player with no entry, and `FileNotFound` when the file is absent.